In the level tests, two things go wrong with enemies that get knocked back to the right edge. An enemy sent back from the edge still shows its hit effect when it comes in again. The dinosaur is shot while it stands roaring between walks. It should then be pushed back to the edge and start walking again on its normal schedule, not stay frozen or lose its rhythm. Both glitches are visible to players and leave levels looking broken.

The enemy hit logic probably turns on the hit effect, the second child of each enemy Transform, when a shot lands. It does not reliably turn it off when the enemy is knocked back and re-enters from beyond x 900. The dinosaur, the one with Neprijatelj.Dino set, has its own walking rhythm. It roars standing for 1 s after each 1.7 s of walking. A hit that arrives while it stands probably leaves its stand/walk timing in a stale state, so after being pushed back it fails to resume on time. I want the reset of the hit effect and of the dino's walk phase tied to the knockback itself rather than to whichever phase the enemy was in. Patching the dino's roar timer alone would leave the shared hit-effect bug in place.

For tests, I extend the existing level-3 test. After the first enemy has moved left, every enemy sitting past x 900 must have its hit effect inactive, with the name in the message. I also add a dedicated test at UNivo(3, 2). It steps frames until the dino stops, then until it starts again, so the timing lines up. Then it waits 0.5 s, taps the correct answer, and waits 1.5 s so the shot lands while the dino stands. The dino must still be under the enemies parent and must be beyond x 900. One second later it must have moved left. Both tests also require Motor.BrojGresaka to be zero. The frame loops are capped at 300 so a stuck dino fails the test instead of hanging.